The FILTER_4 output-line class cannot produce its numbers on its own. Its config strings, group config string, macro lookups and parameter-number properties all get the sub-block and parameter numbers from a separate parameter enum and a SubBlockNumber member on another class. Anyone reading or changing the class has to look elsewhere to learn what actually goes on the wire, and the class breaks whenever those definitions move or change. The wanted result is a class that states its own sub-block number (5) and parameter numbers directly, while every string and number it produces stays exactly the same.

Today every place in this class that needs a protocol number casts a member of Timp017Output_LineFILTER_4Parameters or reads CTimp017Output_LineFILTER_4.SubBlockNumber. That covers the ten ParameterNumber properties (seven filter fields plus ID, RmrLabel and RmrType), both GetEPAConfigString overloads, GetEPAGroupConfigString, and the sub-block test and seven switch cases in GetEPAMacroString. The MaxParameterSize and PropertyID properties already return plain numbers, so after this change the class will be consistent: every number it reports sits where it is used.

The need is to cut those external references. They are the class's only link to those definitions for numbering, and the matching classes for SB3, FADER and the TIMP018 virtual references are getting the same treatment. I will use literals cast the same way as before, such as (ushort)5 or (uint)3, so the types passed to string.Format and compared in the switch stay unchanged. I could add a local named constant for the sub-block, and the repeated 5 tempts me to. But that only creates another definition to keep in sync, which is the thing I am removing, and the neighbouring classes use bare literals. So I will match them.

The real risk is getting a value wrong, because the compiler cannot catch it. Before I replace each reference I have to confirm what the enum and constant actually resolve to. The sub-block should be 5, and TYPE, FCY, GAIN, SLOPE, SFT, BW and ENABLE should be 1 through 7 in that order. ID, RmrLabel and RmrType should all resolve to 0. I need to check that last point especially, because if any of them had a distinct nonzero value, writing 0 would quietly change what callers see. If the enum says otherwise, the enum's value wins.

The switch in GetEPAMacroString stays legal because the seven case labels are distinct, and the three zero-valued properties never appear as cases. The sub-block check compares the uint argument with 5 directly, which is a plain numeric comparison. The output format does not change. GetEPAConfigString(ref) still builds the prefix "5,ID," and passes it to the overload, and the overload still appends one CRLF-terminated line per field with the sub-block repeated before the parameter number. GetEPAGroupConfigString still overwrites rather than appends.

Once this class no longer refers to them, other code may still use the parameter enum and the SubBlockNumber member. I still need to check for other users before anyone removes those definitions. One of the sibling classes has comparisons written against 10 where the earlier code named SB1 or FADER, and it deserves a careful look of its own to make sure they mean and compile as intended. I will not copy that pattern here.

A test should pin the exact text of the config string for a known ID and field values: seven lines in the order TYPE through ENABLE, each of the form "5,<ID>,5,<n>,<value>" followed by CRLF. It should check that the group config string is exactly "5,<ID>". For GetEPAMacroString, it should check that sub-block 5 with parameters 1 to 7 returns "prefix,value" for the right field, and that any other sub-block or parameter number leaves the result empty. It should also assert each ParameterNumber property's value, so any future mismatch with the enum shows up at once.